The data-group list on the sort tab of the data field window is filled by two separate copies of the same code. One copy runs when the window first opens. The other runs in OFB when the program language changes and refills the list. Both must use the same group numbers and keep the chosen entry. Having them in two places invites drift, so the filling should live in one place.

Today FrmDatenfelder fills cmbDatGrp when it finds the list empty. It loops over the group numbers 13, 14, 142, 143, 144, 159 and 151, adds `OFB.lFd(i)` or the number itself, and selects index 0. If the list is not empty it calls ShowDatGrp instead. OFB has its own copy of that loop for when the language changes. That copy saves the selected index (at least 0), clears the list, refills it from `lFd`, and restores the index. If someone changes the group list in only one of the two places, the labels and positions no longer match.

I'll add a public FillDatGrp on the form that does the clear, refill and restore-index steps. Both places will call it. Because it keeps the current index and clamps it with Math.Max, it also works for a list that is still empty: SelectedIndex is -1 there, so it becomes 0. That is the same result the form's old branch gave. The method has to be Public because OFB calls it on DfOpt. I'd rather put it in the form than in OFB because the form owns the control. A test should check that after a language switch the list holds seven entries with the new labels and the earlier selection is unchanged. It should also check that opening the window for the first time selects the first group.